A date column's header drop-down should offer every predefined time interval, not only some of them. Today the column menu has only eight choices and has no Tomorrow, Next week, Next month or Next year. Picking an interval in the drop-down should filter the column. The choice should stay in the drop-down, so the header shows what was picked, whether it came from the drop-down or from the menu. Non-date columns get no interval drop-down. Separately, cells that a search finds, and cells the user edits, should tell the grid so it can mark them.

Right now the local date filter menu is a hand-written list of eight label/enum pairs, and it stops at "Last year". When a menu item is picked, the code builds a fresh TimeIntervalEditorModel, sets SelectedIntervalTypeIndex and calls Closed(). TimeIntervalCommand also creates a new editor each time. Nothing keeps the interval per column, so a header drop-down has no state to bind to, and a pick made in one place is lost in the other. DisplayColumnModel.IsFiltered also looks at Filter.FilterText. I should check that interval filters set it. Switching to Filter.Key is probably the more dependable signal.

My plan is to give ColumnFilterModel a TimeInterval editor. It is created in the constructor only when FilterExpressionType is FunctionDate and stays null otherwise. The menu handler and TimeIntervalCommand reuse it when it exists and fall back to a new editor only when there is none. For the drop-down items, I will derive PredefinedIntervals from the PredefinedTimeInterval enum names, turning "ThisWeek" into "This week", instead of copying another hand list. That way each item's position is its SelectedIntervalTypeIndex by construction, and new enum members show up without anyone touching a list. The menu still has to be extended by hand with Tomorrow, Next week, Next month and Next year. Because the grid's own sort would reorder rows by a path the row wrapper lacks, I also want the grid's Sorting event handled so the model keeps the order.

Edge cases come from how the test database behaves. SQLite types columns by their values, so the datetime column has to be marked DbTypeDatetime before GetFilter is called. Otherwise the filter won't see a date type, and no TimeInterval gets created. DisplayColumnModel is a WPF column and doesn't load in tests, so the test reaches the filter through model.GetFilter. The data should include a NULL date, a row dated yesterday, one today, and one on 15 January of next year. Each row is placed at 10:00 so it sits inside its day. This checks that interval bounds exclude neighbours and nulls, and that a forward-looking interval such as "Next year" works.

The first test should pin down several things. The Id column has no TimeInterval. The list length equals the enum count, and "This week" sits at the ThisWeek index. The test then selects "Today" and then "Next year" through Opened, index, Closed, and checks that exactly one row remains each time, the last being Id 3. SetFilterCommand with null restores all four rows.

The second test covers found and changed cells on Orders. It highlights with a ColumnValueCondition on column 1, text "1", and edits another cell to "6". It asserts that only the matching cell in column 1 is highlighted, with neighbours in the same row and column left alone. It also asserts that only the edited cell is IsChanged, and that PropertyChanged fired for IsHighlighted and IsChanged on the right cells, because that event is what makes the grid redraw them.